The JNI wrapper code uses vague or misleading local names: `tmp`, `tmpObj`, `tmpJVMPtrStorage`, `findMaxValueFieldId`, and a `className` that actually holds a method name. A reader has to work out what each variable holds before they can follow the logic. Rename these locals to say what they contain, so the binding code is easier to read and review. Behavior must stay exactly the same.

In the Integer wrapper, `MAX_VALUE` and `MIN_VALUE` each build a throwaway `Integer` called `tmp`. They use it only for its `JNIEnv` and `JavaClass`, look up the static field with descriptor "I", and read it. The field-ID locals are named `findMaxValueFieldId` and `findMinValueFieldId`, which sound like actions rather than values. I'll rename them to `instance`, `maxValueFieldId` and `minValueFieldId`. I'm keeping the per-read lookup as it is. Caching the field ID is a separate performance question, and the doc comments already point it out. Mixing that into a rename would make this harder to review.

The same cleanup applies elsewhere. In the JNI layer, `tmpJVMPtrStorage` becomes `createdJvmPtr`, and `tmp` and `tmpObj` in the array marshalling become `elementClassName` and `element`. In `getTime`, `className` becomes `methodName`. A nearby unused `env` local and two comments about `CreateGlobalReference` are also touched. Those comments claim global references depend on the flag, but I need to confirm first that nothing reads it and that every reference JNIEnv returns is already global. The renames are purely mechanical. The risk is shadowing or a missed occurrence, and the compiler will catch that. Existing tests that read `MAX_VALUE`/`MIN_VALUE` and round-trip arrays should pass unchanged.